When a database table is translated into an UPDATE script, skipping works only for a whole row. If a user wants one translated column of a row (say a note) left untouched while the other columns are updated, there is no way to do it. The row is either updated in full or left out. Users need to mark single columns of a row as not needing work, so that only those columns keep their original values in the script.

Right now the `translated` table gets a "skips" column typed as int. When the statements are built, any row whose skips equals 1 is dropped, and so is any row whose rework equals 1. For every other row, each translated column goes into the SET list unless its value is NOWORK, one of the two failure markers, or empty. Skipping is all or nothing. To record per-column skips, I am changing "skips" to a string column. It can still hold "1" to mean the whole row, or it can hold a comma-separated list of translateColumns keys. The whole-row check becomes a string comparison against "1", so existing row skips keep working. In the per-column loop, a column is also left out of SET when the row's skips, split on commas, contains item.Key. I match on the key rather than ToColumn because that is probably what the progress dialog records. Whatever writes skips from the dialog's skip checkbox (chk_Skip) still needs a look so that it writes keys in this format.

One edge case: a list that happens to be exactly "1" would collide with the whole-row marker, so I should confirm that no column key can be "1". An empty or null skips value splits into one empty entry, which matches no key. The test should step back to the first row while translation is running, tick chk_Skip on its note column, and then check that the script leaves that note's original value ("red") in place while its name column is still updated. The other rows must come out unchanged.